Advanced new-image sizes with a fraction, such as a width of 8.5 page units, do not reliably survive saving and reloading the app settings. The value written on save should come back unchanged on read, so users' paper-sized presets are kept exactly.

Right now the settings reader gets Width and Height through UtilXML.GetXMLAttrWithDefaultValue with int defaults of 640 and 480, then widens the result to double. Save writes the double values, so a stored "8.5" goes through the int overload. What that does with a fractional string depends on how the int reader parses it: it probably either truncates it or fails and falls back to the default. In both cases the size the user set is lost. The simplest fix is to pass 640.0 and 480.0 as the defaults so the double overload is chosen, which matches what save writes. I still need to confirm that a double overload exists and how it parses, especially whether it is culture-invariant.

I don't want to round or coerce on the save side, because fractional page units such as inches are valid. I'll add a round-trip test in the persister tests. It sets WidthInPageUnit to 8.5 and HeightInPageUnit to 11, saves to a temp file, reads into a fresh AppSettings, and asserts both values come back exactly. The integral height guards against any regression for whole-number values.